When playing back recorded frames in ROI mode, every frame builds a brand-new, full-size attributes object for the ROI points, sized to the configured maximum point count, and throws it away afterwards. The main points' attributes are made once per playback and reused, so ROI playback churns far more memory than it needs to and treats the two sets of points differently. This happens both in the frame-type playback and in the file-reading playback. I want the ROI attributes to be created once and reused across frames like the main ones, with each ROI mesh still stamped with its own frame's start time.

Both playback coroutines, the one iterating SwitchFrameType() and the one iterating OpenApolloFileAndRead(), create a single PointAttributes pa sized by SysConfig.Instance.MAXPOINTS before the loop and reuse it for every frame. Each has two frame-handling branches. In one, the main points go to message0 and, when falcon_roi_mode is on, the ROI points are routed into message1, extra1 and reflectance1 with a fresh pa1. In the other, the main points go to message1 and the ROI points go into message0, extra0 and reflectance0 with a fresh pa0. Either way, a new MAXPOINTS-sized PointAttributes is allocated per frame whenever ROI mode is on. Its timestamp is set to pcd.ts_us_start, it is passed to PointCloud.Instance.LoadMeshFromWSWithTopic, and then it is dropped.

The cause is simply where the object lives. It is declared inside the per-frame block, so its lifetime is one frame. The byte and int buffers also live per frame, but they are sized to the frame's point count. The attributes object is sized to the configured maximum, so it is the costly part and the one that should follow pa's pattern.

My plan is to declare one pa_roi per coroutine, next to pa, starting null, and create it with ??= at the point where the old per-frame allocation happened, inside the falcon_roi_mode block. Both branches in a coroutine then share it, since a frame takes only one branch and the ROI output always goes to topic 0 with the same attributes role. Creating it lazily keeps non-ROI playback from allocating it at all. I could create it eagerly next to pa, but that would spend a MAXPOINTS-sized object on every playback that never uses ROI. A separate pa_roi for each branch would keep two objects alive for no benefit. The routing code's assignment to attributes and the final timestamp-and-load call just switch to pa_roi. The timestamp is still written each frame before loading, so each ROI mesh carries its own frame's ts_us_start.

There are edge cases. If ROI mode is turned on partway through playback, the first ROI frame creates pa_roi then. If it is turned off, pa_roi stays allocated but unused, and the routing test never sends points to it, the same way the second buffers are never indexed outside that mode. Null safety still holds: the timestamp write and the load call only run when the ROI target index is above zero, and that can only happen when the ROI block, and with it ??=, has run in the same frame.

The risk I need to check is whether LoadMeshFromWSWithTopic, or anything downstream, keeps a reference to the attributes past the call, or expects fresh contents. Reusing pa across frames already depends on that not being a problem, so this is probably fine, but it still needs a look. The same goes for any per-point data in PointAttributes that the routing loop may fill. If pa is not cleared between frames, pa_roi is treated the same way, and I won't add clearing that pa doesn't get. The test file's change to its reconnect flag is unrelated to this and needs nothing here.

A test should play several ROI frames through each coroutine and both frame types. It should check that the ROI load call receives the same PointAttributes instance each time, and that its timestamp equals that frame's ts_us_start when the call is made. It should also check that playback without ROI mode never creates the ROI attributes and that ROI meshes still appear on topic 0.